The ground alien enemy script adds noise to every build. Several spawn helpers store the result of an instantiate call in a local that is never read. Some calls carry casts that do nothing. The dash code uses the unclear names inputXX and inputYY. I'd like this script cleaned up along with the other enemy and bullet scripts being tidied at the same time, so the compiler output stays readable and real warnings stand out. Gameplay must not change at all: drops, blood and hole effects, knockback strength, and the networked dash must all behave exactly as they do now.

In the dash branch of the state coroutine, the vector to the player feeds two locals, inputXX and inputYY. These go either to a local StartCoroutine(Dash(...)) in offline mode or to a Photon RPC named "Dash" sent to all targets, along with a random duration that the coroutine then waits on. The names say nothing about their role, so I'll rename them dashInputX and dashInputY. The RPC is dispatched by method name and argument values, and local variable names never reach the wire. The Dash signature itself stays untouched, so the rename cannot affect the network path.

The spawn helpers have two patterns the compiler flags. DropPickupAmmo stores its PhotonNetwork.Instantiate result in pickupAmmo, DropHealth stores its result in DropItem, and the RPC handlers InstantiateBlood and InstantiateExplosionHole store theirs in go and hole. None of these locals are ever read again. Each object exists in the scene as soon as the call returns, so the assignment adds nothing and I can call the method as a plain statement. DropWeapon does read its pickupWeapon variable to fetch the PickupWeapon component, so that assignment stays. Its "as GameObject" is redundant, though, because PhotonNetwork.Instantiate already returns a GameObject. The sibling skull enemy assigns that return straight into a GameObject once its explicit cast is gone, which supports this. For the two Unity Instantiate calls with Resources.Load, I'm dropping the assignment entirely, so the cast from Object goes with it.

KnockBack and KnockBackReversi multiply a Vector3 by (float)force, where force is an int. C# converts int to float implicitly when it picks Vector3's float multiplication operator, so the cast is noise. The resulting vector, and its conversion when passed to Rigidbody2D.AddForce, is the same as before. Knockback strength is unchanged.

I considered a broader approach, like suppressing the warnings with pragmas or a ruleset. That would hide exactly the signal I want back. I also considered restructuring DropWeapon's chain of independent if statements into a switch. That goes past tidying, and it changes how the code reads without a clear gain, so I'm leaving the branch logic exactly as it is. The same kind of cleanup is happening in EnemyVertebralSkull, EnemyPig and EnemyBullet: unused locals removed, redundant casts dropped, the opaque go and amount renamed to bullet and randomWeapon. Keeping this file in step gives the enemy scripts a consistent style.

A few edge cases need checking. Resources.Load can return null if an asset name is wrong. That path behaves the same with or without the discarded assignment, so I'm not introducing or fixing anything there. DropWeapon still dereferences pickupWeapon after the branches. Whether every possible random value is covered depends on the range the method draws, and I won't change that here. Because the RPC handlers keep their names and [PunRPC] attributes, remote clients still resolve them. I should still search for any reflection or string references to the renamed locals, though locals are very unlikely to be referenced that way.

There is no logic to unit test here. The real check is that the project compiles with the unused-variable and redundant-cast warnings gone from this file. A quick play session should confirm the rest: killing the enemy still spawns ammo, health and weapon pickups. The dash still fires in both offline and networked modes with the next state starting when it ends. Knockback from the player pushes the body by the same amount, and blood and explosion holes still appear on every client.